The trueness verification report against reference materials is wrong in two ways. The header fields of the Word report (verifying unit, verification date range, report generation time) are never filled in, because the template's placeholders are not the ones the code fills. The assigned standard deviation entered for each reference-material level is also ignored, so the verification interval never takes the reference material's own uncertainty into account. The report should fill those header fields and use each level's assigned SD. The verification interval should combine that SD with the standard error of the mean.

The report builder removes the template's first body element and then calls npoiDocumenthelper._.RepDocument three times, with anonymous objects whose property names are Hospital, Date and Time. RepDocument probably matches property names to placeholders in the template. The template uses the Chinese labels 验证单位, 验证日期 and 报告生成时间, so nothing is replaced and the header stays as bare placeholder text. Renaming the properties to those labels fixes this without touching the template or the helper. The values stay the same: the user's hospital, a date range from plantime to plantime plus 5 days, and the full timestamp.

The calculation problem is in calculateA. It takes only the assigned value and the data. It sets 指定参考物质浓度 but never sets 指定的标准差, so the branch guarded by 指定的标准差 != 0 can't be reached from this path. Every level gets the plain 99% confidence interval of the mean, even when the user entered an assigned SD. The two callers have m.m参考物质标准差1 and m.m参考物质标准差2 to hand, so I pass those through as a new decimal sd parameter. I convert it with converthelper._toDouble, the same way vl is converted. I give it a default of 0 so that any other caller of calculateA keeps the plain confidence interval, which is what those callers already get. Reading the SD from the model inside calculateA would tie the function to a level index it doesn't know about, so a parameter is cleaner.

The branch itself is also wrong. It takes the root sum of squares of the sample standard deviation and the assigned SD, then multiplies that by the t critical value. That is the combined uncertainty of a single measurement, not of the mean. The interval is meant to compare the mean with the assigned value, so the combined uncertainty has to use 标准误, the SD divided by √n, which is computed just above. The existing comment even points out that this term is not divided by √n. I replace the term with the standard error and rewrite the comment and its worked example to match. The upper and lower limits keep their form: the mean plus or minus t times the combined uncertainty.

There are some edge cases. With fewer than two values the sample SD is NaN, so the standard error and the combined uncertainty become NaN as well. The existing try/catch reports through echohelper, and the caller gets zeros instead. That behaviour doesn't change. An assigned SD of exactly 0 still falls back to the confidence-interval branch, and that is the intended meaning of "no SD given." I still need to check one thing: the SD is rounded with Config.DecimalDigits. A very small assigned SD could round to 0 and quietly drop into the confidence-interval path. The conclusion text presumably chooses between the words "置信区间" and "验证区间" based on this branch, so that needs a look too.

The form that collects the reference values and SDs, and the model fields m参考物质标准差1 and m参考物质标准差2, need to exist and be saved. I should confirm this where the model and form are defined.

A test should enter two levels over five days with two repeats each. It should check the conclusion text for both. For level 1, assigned 5.00 with SD 0, the mean is 5.005 and the 99% interval is [4.9739, 5.0361], which contains 5, so it passes. For level 2, assigned 15 with SD 0.1, the mean is 15.425 and the standard error is 0.030046. The combined uncertainty is √(0.030046² + 0.1²) = 0.10442, giving [15.0857, 15.7643], which misses 15, so it fails. With the old formula the bounds would differ, so these numbers pin the standard-error fix. The test should also reopen the saved report and check that the written document has the three header fields filled.